When an activity's saved condition is sent to the condition dialog as JSON, the condition either fails to serialize or shows up empty, so the dialog cannot show what the activity already has. The dialog should receive the activity's current condition so users can see and edit it.

The activity class has both a Condition object and a ConditionStr string, each a plain auto-property. The dialogs' JSON serializer walks Condition too, but the condition's reference tags are abstract types, so that fails or comes out wrong. ConditionStr is only filled if something sets it explicitly, so an activity that holds just a Condition sends nothing usable. I plan to mark Condition with ScriptIgnore and let ConditionStr fall back to the XML of Condition through SerializeUtil.Seralize when no string has been set. I prefer this to giving the serializer type hints for the abstract tags, and to making every caller fill ConditionStr first.

An explicitly set string still wins, and a null Condition gives null. A test should check these three outcomes: an explicit string comes back unchanged, a Condition alone comes back as its XML, and Condition itself is missing from the JSON. Separately, the editor's SourceListTags and the column items in the other files are changing too, so the dialog also gets the lists from the picker's groups along with their prefixes.